In the page layout dialog, the preview is redrawn and the layout is marked as changed whenever any page, card or view size box is validated. That happens even when nobody typed in the box. When the dialog closes, every box validates in turn, so closing (even with Cancel) sets off a series of needless redraws and flags unedited data as changed. A layout change should happen only when the user has actually edited a box. Tabbing through or closing the dialog without edits should leave the layout alone and redraw nothing.

Every Validated handler for the layout text boxes calls zLayoutChange(True) unconditionally. That covers zPageWidth, zPageHeight, the zPageView boxes, the zCard boxes, the zView boxes and zViewSeptum. Judging by the comment that follows it, zLayoutChange(True) marks the data dirty and refreshes the preview. WinForms raises Validated whenever focus leaves a box whose validation succeeds, whether or not its text changed. It also raises it for all of them when the form closes. So closing the dialog triggers a layout change and a preview redraw once per box, and leaving a box by Tab or a mouse click counts as an edit. The cost is wasted rendering work and a dirty flag that no edit justifies.

The handler needs to know whether the box was really edited. TextBox already tracks this in its Modified property, which user typing sets. I will add an overload zLayoutChange(tb As TextBox). It checks tb.Modified, clears it, and only then calls the existing zLayoutChange(True). Each Validated handler passes its own box instead of True. VB overload resolution separates a TextBox argument from a Boolean one cleanly, and the Boolean version stays in place for any other caller. I prefer this to remembering each box's last text in a field. Modified is built in, costs nothing, and needs no per-box state kept in step.

Clearing Modified inside the overload matters. Without it, a box edited once would stay Modified. Every later validation, including the flurry at close, would then redraw again even though nothing new was typed. After the reset, one edit produces one layout change, and a later edit sets the flag again. I leave the Validating handlers alone. They still reject bad input before Validated ever runs, so an invalid edit never reaches the new check.

There are a few edge cases. zCardWidth, zCardHeight, zViewWidth and zViewHeight call ChangedCardSize() or ChangedViewSize() before the layout change, and those calls stay unconditional. They run on every validation as before; only the layout change is gated. If those helpers are costly or mark data dirty themselves, that still needs a look. Assigning Text in code probably leaves Modified false, as it normally does in WinForms. That means programmatic loads, such as restoring saved settings, no longer trigger a layout change through validation. I think that is desirable, but any code path that fills a box in code and relies on the Validated redraw to refresh the preview would need its own refresh call, so callers that set these boxes should be checked. I should also confirm that Mono keeps Modified with the same semantics, since other parts of this project work around Mono differences.

No other part of this class should need to change. The dirty-and-refresh logic itself stays the same, and only the entry into it is filtered. The new overload gets a short doc comment. It explains that validation without an edit, as happens to every box on close, draws nothing.

A test should pin down both sides. Simulate a user edit by setting Modified to true on a box such as zCardLeft, then validate it. That should produce one preview refresh and mark the data dirty, and afterwards Modified should be false. Validating the same box again with no new edit should do nothing. Closing the layout dialog with Cancel when no box was edited should not refresh the preview or mark anything dirty. The Page Layout tests around PageManager are the natural place for this, driving the real dialog through the File menu.